In the info editor, saving content that is not a full HTML document with a BODY tag does not store it, and the first category can be lost unless it is typed in again. Plain fragments should be saved whole, and the category should survive an edit.

On load, the editor fills t1, t2, t3, tbtitle and the content box from the ZXTB row. On save, t7 is blank only when Freetextbox1 is empty. Any other text goes to the branch that extracts what stands inside the BODY tag. A fragment like a bare paragraph has no BODY tag, so that extraction probably fails or yields the wrong text. I change the test to ask whether "<BODY" occurs at all. If it does not, t7 takes the whole text. An empty box still gives an empty string, so the old case holds. Text with a BODY tag still goes through the existing extraction.

The sort1 loss is harder to pin down. It is unclear which t1 the bare name reaches in that load block, so I also assign this.t1.Text. That way the page's own control carries the category into the postback.

The test should post without t1, check that sort1 stays and the body contents are saved, then post a tagless fragment and check it is stored unchanged.